The class that pulls a file attachment out of a document is spelled "Extracter", and the local variable in the attachment-launch handler repeats the misspelling. That makes the type harder to find by search and looks sloppy in a shared API. The class, its constructor and the place that uses it should use the standard spelling "Extractor". Saving and opening attachments should behave exactly as they do now.

The handler m_oDocuments_OnFileAttachmentLaunch builds a DocumentFileAttachmentExtracter from the save/open utilities, FindDocumentContext and ActivateDocument. It then branches on the launch mode. Save calls SaveFileAttachment. Open calls OpenFileAttachment directly for a ".pdf" extension (compared case-insensitively), and for any other file only after the user confirms the StrOnlyOpenTrustedFiles warning. The problem is only the spelling. I rename the class and its constructor to DocumentFileAttachmentExtractor, and the file that defines the class gets the new name too. Here I rename the local to attachmentExtractor and the comment along with it, so that a search for the old spelling finds nothing. I could alias the old name or leave the local alone, but a partial rename keeps the inconsistency it is meant to remove. The class is public, so no shim is needed only if nothing outside the solution refers to it, and that still needs a look.

The constructor arguments, the mode switch, the PDF check and the confirmation lambda stay as they are. Only identifiers change. Other references to the old type name in the project probably exist and still need a look, since the compiler will flag any I miss. No new test is needed beyond building cleanly. An existing test of save and open through this handler should still pass unchanged apart from the type name it uses.